The TWAMP receive-timestamp calculation uses variable names that misstate their units. A value holding sub-second milliseconds is called microseconds, another is misspelled, and the sum of two millisecond values is labelled microseconds. Anyone checking the conversion to seconds and nanoseconds is misled. The names should match the real units, and the timestamps produced must stay exactly the same.

The method splits nowInMilliseconds into whole seconds and a leftover. It calls that leftover nowInMicrossec, but nowInMilliseconds minus nowInSeconds × 1000 is milliseconds. elapsedMcrossecs is elapsedTicks / 10. At 100 ns per tick that really is microseconds, so only the spelling is wrong. TimestampMicroSecondsRecv adds the leftover to elapsedMillis, so it holds milliseconds. It is then multiplied by 1000 × 1000 to reach nanoseconds, which only makes sense for milliseconds. The arithmetic fits the true units and the names do not. So I rename the values to nowMillis, elapsedMicrosecs and TimestampMillisecondsRecv and leave every expression alone. Changing the maths to match the old names would break results that are currently consistent.

The same unit cleanup runs through the related code. receiveTimestampInTicks actually holds nanoseconds, ReceiveBufferList is a single byte array, and TimestampToMicroSeconds becomes TimestampToNanoseconds. Every caller of the renamed members needs updating to compile, and I still need to check for reflection or serialization that uses those names. The millisecond sum can exceed 1000, and TimestampNanoSecondsRecv is then divided by 1000 three times into remainderNanoToInsert as a seconds carry. That path stays as it is. A test should fix a given nowInMilliseconds and elapsedTicks, including a sum above 1000 ms, and assert that the seconds and nanoseconds come out unchanged.